The names on MessageDialog's options are unclear and inconsistent. AnimationKind.Button2 says nothing about the animation it picks, and FadeIn and Ok sit oddly beside other names. Callers should use clear names, starting with AnimationKind.DropDown, while every dialog keeps behaving as before.

When pictureIdCheck is checked, RegistrationForm shows an information dialog. It uses CancelOK buttons and the animation AnimationKind.Button2, then enables pictureIdBox. Button2 gives no clue what the user sees, so the enum names are being cleaned up across the project: Button2 becomes DropDown, FadeIn becomes Fade, and ButtonSet.Ok becomes OK. I'm not keeping the old names as aliases. Duplicate members would leave two spellings in use, and the confusion would stay. Renaming every call site is simpler, and the compiler catches any I miss.

In this form, only the animation argument changes. The message, title, buttons, Information icon and the pictureIdBox.Enabled update stay as they are. The same swap is needed in LocalizedTextForm's Exclamation dialogs. MainForm2 and PrerequisiteChecker need the Ok and FadeIn renames. Any other callers still need a look. DropDown probably maps to the animation Button2 produced, and I'll confirm that in MessageDialog. A test should check that the build has no leftover old names, and that checking pictureIdCheck still shows the dialog and enables pictureIdBox.